The checkboxes in the main form's folder list and the folders that actually get synced do not line up. Items 1 to 6 are meant to follow the sync data type order (documents, favorites, pictures, music, videos, other), but the code maps them to documents, music, videos, pictures, other and a separate custom entry. Ticking one folder can therefore sync a different one, and favorites are never picked up. Both the regular sync and immediate mode should use the same special-folder names as the settings and folder-list dialogs, so each checkbox drives the folder it shows.

Right now the main form builds two six-element FTRootFolder arrays: SyncFolderList in the sync path and ImmediateFolderList in EnableFilesImmediateMode. Each pairs an FTFileSyncFolders.FTSpecialFolders value with the Checked state of AllFolders.Items(1) through Items(6). Items(0) is Outlook and is read separately into SyncOutlook. The FTSpecialFolders members used here are folder_documents, folder_music, folder_videos, folder_pics, folder_other and folder_custom, and the comment above the first array says the items map to documents, music, videos, pics, other and custom.

That order is wrong. The list view follows the FTSyncDataType order: documents, favorites, pictures, music, videos, other. With the current mapping, Items(2) is read as music when it is probably the favorites row. Every later row is mismatched as well, and a "custom" folder takes the last slot instead of "other". Favorites have no entry at all. The enum names are also out of step with the rest of the code. FormSettings uses FTMyDocuments, FTMyVideos and similar, and FormSyncFolderList uses OtherFolders and MyFavorites. I am settling the enum on MyDocuments, Favorites, MyPictures, MyMusic, MyVideos and Other and updating every caller, so this file has to switch to those names too.

I will rewrite both arrays so that Items(1) through Items(6) map to MyDocuments, Favorites, MyPictures, MyMusic, MyVideos and Other. I will also fix the comment so it names that order and points at FTSyncDataType as the reference. I could reorder the list view items to fit the old enum order instead, but the settings dialog and the folder-list dialog already work in terms of favorites and other, not custom. The data type order is the one the rest of the app uses, so the code should follow it. Keeping the two arrays as literal copies is a little repetitive. A shared helper might be cleaner, but the comment already ties them together, and the smallest correct fix is to make them identical. Outlook at Items(0) and the FTRootFolder(5) bound, which gives six elements, stay as they are.

There are edge cases. FormSyncFolderList hard-codes "{6}" when it re-roots paths under the Other category and compares against Convert.ToInt32(FTSpecialFolders.Other). Whatever integer Other ends up with in the enum, it still needs a look against that literal 6, or virtual paths for other folders will be written under the wrong key. Favorites is also special there: it hides the add-folders button and the advanced filters. Favorites now actually reaches the sync, so it needs checking that the sync agent handles a root with no extra folders. The removed folder_custom concept goes away here. If any stored settings or other code still refer to it, that needs checking as well.

Other places must change along with this one. Every remaining reference to the old member names has to be renamed, probably including the enum declaration itself and any code that turns values into virtual-path prefixes. The settings form and the folder-list form are already being moved to the new names. One other file also gains imports for the database and Outlook provider helpers. That gives unqualified access to their members, and it is why Format in the status text is now written as Strings.Format, so the call does not resolve to some other member.

A test should check, for each index 1 through 6, that checking only that item yields an array where only the matching special folder (documents, favorites, pictures, music, videos, other) is enabled. It should cover both the regular sync list and the immediate-mode list and assert that the two are identical. A second test should round-trip a path under Other through the virtual-path logic and confirm the prefix matches the enum's integer value.